When a local name already has qualified names in the read-only base map, the entry that this map creates for that name starts out empty. Names and indexes the base already holds are then missed. The entry should contain the base's names with their indexes, and anything added locally should not change the base map.

Today obtainEntry builds a fresh Entry for the key, with no names in it, and stores it straight into _table[key], replacing whatever was in that slot. It never consults _readOnlyMap. Code that then searches or extends that entry's _value array sees none of the qualified names the read-only map holds for the same local name, so those names and their indexes are lost from that point on. My fix is that, when _readOnlyMap is set and its getEntry returns an entry for the key, the new entry takes a clone of that entry's _value array and copies its _valueIndex.

Sharing the array reference instead would be simpler, but later additions would then write into the read-only map's array. The clone keeps them apart. When _readOnlyMap is null, or it has no entry for the key, the behaviour stays as it is now. I also update the header comment to match. A test should show that after obtainEntry on a key held in the base, the entry holds the base's names at the same indexes. It should also show that adding a name afterwards leaves the base entry's _value and _valueIndex unchanged.